When I type a step line into the interactive host and the value or frame count isn't a valid number, the whole host crashes with a parse exception. A malformed step should instead print a short message and leave the session running so I can try again.

Right now Host splits the input line on " + ", then splits each part on spaces. The first word becomes the action, the optional second word goes to float.Parse with InvariantCulture, and the optional third goes to int.Parse. Nothing guards those parses, so a typo like "jump x" or an oversized frame count throws FormatException or OverflowException out of the step handler and takes the loop down. The other early exit in this method already prints something and returns !EngineLoop.quitRequested, so the natural fix is to do the same when parsing fails.

I'll wrap only the parse in a try and catch just FormatException and OverflowException, printing "not a step: " followed by the line. This means the whole line is rejected, so no action is held and no frames advance. I'm choosing not to switch to TryParse because that would make the tuple projection in the LINQ chain awkward. Catching Exception broadly would also hide real bugs in Hold or later code. A test should check that bad values and overflowing frame counts print the message without holding anything, and that valid lines behave as before.